In the OPC data access view setup, the core object's property container is fetched twice in a row through the same service lookup, once into a local variable and once into the field. This is redundant and invites the two to drift apart. The setup should do the lookup once and use that single result for both.

Right now, when m_CoreObject is not null, the code casts it to IServiceProvider, calls GetService(typeof(IPropertyContainer)) and stores the result in the local propertyContainer. It then repeats the identical cast and call to fill m_PropCont. The later null check and property work use the local, while the field comes from a second lookup. If the service provider ever hands back a new instance per call, the field and the local would not be the same object. Even if they are, it is a wasted call.

I'll assign m_PropCont directly from propertyContainer. That is simpler than dropping the local and using the field everywhere, and it leaves the existing null check on the local alone. A null result is still stored in the field as before. A test could confirm that GetService is called only once and that m_PropCont is the same reference the view later uses.